The stream save/load methods are named after an unexplained number, as in Save5792, Load5792 and the new5792 flag. They appear across WorldData, IncubatorData, DropData, DungeonData and PartyManager, and nobody reading the code can tell what "5792" means. The names should say what these methods do, which is read and write the SaveManager stream format. Behaviour and on-disk format must stay exactly the same.

Right now the SaveManager-based serialization hangs off methods called Save5792 and Load5792, plus a private load5792 in DropData. The boolean parameter new5792 in loadListActiveAnimals and DropData.Load picks the SaveManager reader over the older compressed-object reader. The number carries no meaning I can explain, so I'm renaming it to describe the mechanism: SaveToStream, LoadFromStream and loadFromStream, with the flag becoming streamFormat. I considered keeping the old names as obsolete wrappers. But these are internal save routines, so a clean rename at every call site is simpler and avoids two names for one thing.

This is purely a naming change. Write and read order, counts and sentinels all stay as they are. That includes the 4-and-0 fallback in IncubatorData and DropInfo's itemId-0 marker. The doc comments that mention Save5792 have to be updated too, or they'll point at methods that no longer exist. Other classes such as GamePoint and PartyMember use the same names, so they probably need the same rename. I'll grep the whole project for "5792" to catch every call, comment and parameter. A round-trip save/load test, using a file written before the rename, should show the bytes and loaded data are unchanged.